Several test classes each hand-build an HttpContext with an in-process session. The copies have drifted apart in session id and cookie mode. Tests that only need a request with a working session should get one the same way, so they stay consistent and easy to maintain.

Today InSession in the BLL tests creates an HttpContext for an empty page at the local root URL with an empty query. It attaches an HttpSessionStateContainer with id "test", a 20-minute timeout and HttpCookieMode.UseUri, then stores the connection string under SessionManager.ConnStringKey. The Layers, Web and GalbeniaWeb tests repeat nearly the same construction with other ids ("s1", "pages-test", "grid") and UseCookies. One Web test already wraps it in its own private NewContext. I will move this into one shared internal helper under D9.Tests.Hosting. It takes an optional page and query, because some callers need "Login.gspx" with "DebugJs=1" or "MainFrame.gspx" and others need nothing. The repeated stub connection string belongs there as well.

InSession keeps setting the connection string itself, since that part is specific to this class. One real difference is that the shared helper uses UseCookies, not UseUri. The tests here only read and write Session values, so the cookie mode probably does not affect them, but I still need to check that. The System.IO and System.Web.SessionState usings in this file may become unused and need a look. The existing tests should still pass, and they should still show that the session carries the connection string that was set.